The view model exposes misspelled identifiers: InfoMessageAllradyViewed, NumberOfBocks and IsParalleModeEnabled. They make searching and reading the code harder and look sloppy. Correct the spellings throughout the project without changing any behaviour, so both the view model and its callers use the corrected names.

The public property InfoMessageAllradyViewed on MainViewModelBase gates whether the "input voltage OK" info message is shown once per read. The window code behind resets it to false before each viewModel.Read(), in both read paths, and the view model sets it to true after showing the message. I am renaming it to InfoMessageAlreadyViewed. Since the property is public, every caller has to change at the same time or the build breaks. That means both assignments in this file, the check and set inside the view model, and probably other platform front ends that share the view model, which I still need to search for.

In the same pass I am fixing the private misspellings NumberOfBocks and IsParalleModeEnabled. Their scope is limited to the class. I am also dropping a redundant (bool) cast on GetBoolValue, which the view model already compares directly against true elsewhere.

This is a rename plus the removal of one redundant cast. There is nothing new to test, but a read should still show the info message exactly once per read.